The `#if REPEAT` guards across the model classes each carry a comment saying which other file actually builds the guarded member. Those pointers use mixed, unhelpful names: most say "Model.2.cs", and a few use a numbered form such as "022_BankPaymentBeneficiaries.cs". They do not match the consistent name the mapped counterpart files are meant to have, so anyone following a pointer has to guess where the live definition is. Every such pointer, including those in DataChangeRequestAttachment and its search class, should name the counterpart file under one predictable scheme. Compiled behaviour must not change.

In this file, DataChangeRequestAttachment and DataChangeRequestAttachment_Search wrap many members in `#if REPEAT` blocks. These include the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, the `EntryID`, `DataChangeRequestFK`, `Filename`, `CreatedOn` and `UpdatedOn` properties, the `AttachmentType` navigation, `SysDataSP` and `ALL`, and the paired `_1`/`_2` search range properties. Unless REPEAT is defined, none of this compiles. The real definitions live in a partial counterpart, and each guard's trailing comment says where: "built in DataChangeRequestAttachment.2.cs". That comment is the only trail a reader has from the dead copy to the live one.

The trouble is the name in that trail. "Model.2.cs" says nothing about what the second file holds. Elsewhere in the models the convention isn't even followed, because BankPaymentBeneficiaries points at "022_BankPaymentBeneficiaries.cs". The counterparts are meant to be named "Model.Mapped.cs", so every pointer should say that. That gives a name that describes the contents and can be derived from the class name alone. If the pointers don't match, someone editing a member here may not find where it is really declared, or may even define REPEAT and get duplicate members.

I'm choosing to only rewrite the comment text, not to restructure. The code does suggest other options: I could delete the dead REPEAT copies outright, or collapse them into a single file-level note. Deleting them is a larger decision, though. Those copies may be kept on purpose as a readable reference, or for some build that defines REPEAT, and I don't want to decide that as part of a naming fix. A single header comment would also lose the per-member hint, which matters here because REPEAT blocks are interleaved with members that are really defined in this file, like `AttachmentType`, `CreatedBy`, `UpdatedBy` and `SysRef`. So each guard keeps its own comment and only the file name changes.

Since the edit touches only text after `//` on preprocessor lines, the compiled output with or without REPEAT is identical. The preprocessor ignores the trailing comment. The points to watch are mechanical. Indentation differs between files: spaces here, tabs or no indentation in others like GatePass and GoodsClassification, so the rewrite must keep surrounding whitespace intact. The pointer text must map by class name, with the model name and not the `_Search` name: the search class here still points at DataChangeRequestAttachment's file. The numbered "022_" form is an outlier that a simple ".2.cs" replacement would miss, so it needs handling on its own and should become BankPaymentBeneficiaries.Mapped.cs.

This isn't confined to one file. The same comment appears across many model and search classes, among them ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, SysMail, GatePass and the two BankPaymentBeneficiaries files. All of them need the same rename in one pass so the convention is uniform. I'd also look at whether the counterpart files themselves carry the new names yet. If they don't, the comments would point nowhere, so that probably has to land alongside this.

There's no runtime behaviour to test. What is worth checking is that the build succeeds unchanged, and ideally that a search of the models finds no remaining "built in" pointer ending in ".2.cs" or starting with a number prefix. Each remaining pointer should name a file that exists and whose base name matches the model class.